The colour-settings code has misleading names. `ColoursFiles.Save` takes parameters called `Background` and `Foreground`, but they actually carry the part being coloured and the new colour value. The loader's local is named `dictest`. Names like these make the colour-theme code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

`ColoursFiles.Save(ID, Background, Foreground)` writes into `dicts[ID]` under the key `"{ID}_{Background}"`. The value is a `SolidColorBrush` converted from the `Foreground` string. The caller in `ColorSettings.SelectColor` passes a part name such as "Background" as the second argument and a colour string from the colour dialog as the third. So the signature suggests a background/foreground pair when the call is really a part and a colour. I'm renaming them to `Part` and `Colour`. In the loading loop, `dictest` becomes `dictionary`; it is only a local that is merged into `Application.Current.Resources` and stored in `dicts`.

All of this is a pure rename. Argument order, key format and file paths stay the same, so nothing at runtime should change. Call sites pass arguments positionally, so nothing else needs to change to compile, but I'll search for named-argument uses to be sure. I'm applying the same clean-up nearby: unclear handler and parameter names, `ThisTest` (which also means the XAML `x:Name` must change), `Filteri`, `no`, and `DirTofIle`. A test should check that picking a colour still updates the `{ID}_{Part}` brush and rewrites the xaml file.